The host-side parsing code that handles the TKTG-TAU response line and builds the queue header from the formatted TE response is cluttered with dead code. Variables are declared and assigned several times before use, one is never used at all, and one assignment is overwritten right away. I want it cleaned up with no change in behaviour, so that it is easier to read and maintain.

In the TKTG-TAU branch, dtTauDate is declared, set to default, set to DateTime.Now, and only then shifted back by the TAUValue app setting. txTAU starts as string.Empty even though every path overwrites it with the substring before the first asterisk, or with the whole string. In the header-building method, queue is declared and never read. response starts empty and is then assigned FormattedTeResponse(). offset is declared bare and set to 1 later. Inside the loop, offset = idx comes directly before offset = idx + 7, so the first assignment does nothing. None of this changes results. It is noise left by the declare-first habit, and the same cleanup is going on in other files of the solution.

My plan is to merge each declaration with its single real assignment, drop queue, and drop the dead offset = idx. I'm keeping rLoc and optionalCString initialised to string.Empty, because rLoc is assigned inside a condition and optionalCString may be read before any other assignment. The evaluation order holds: DateTime.Now is still read at the same point, and FormattedTeResponse() still runs inside the try block, so its exceptions are still caught there. A test should confirm that the computed TAU date, the txTAU value and the header output appended to headerUtk are the same for sample responses, and that the loop still moves offset to idx + 7 after each match.